In Doppelkopf, when a player plays a solo (for example the jack solo), the in-game bid button offers them Kontra on their turn, though the soloist belongs to the Re side. The soloist, and anyone on the clubs-queens side, should be offered Re, with No 90 following once it is announced. That matches how the counters and scores already assign the teams.

Today the in-game bid logic, once enough tricks have passed and the player has no bid yet, checks whether the player is in CGManager.TeamList[0] and offers Re if so. The counters and scores treat team 2, meaning TeamList[1] (the clubs queens, or the soloist), as the Re side. So the button picks the wrong team, and a soloist is shown Kontra. The fix is to check TeamList[1] for Re, with a short comment saying why. I won't invert the meaning of the team lists themselves, since the scoring already relies on it. The branches after the Re case, probably the Kontra offer for the other team, still need a look to make sure they pair up correctly.

The existing screen test for the jack solo expects the "game.doppelkopf.kontra" key, so it has to change. It should now expect "game.doppelkopf.re" when the button is first offered to the soloist. After the click it should still move to "game.doppelkopf.no90". I'll rename the test and fix its summary to say Re.